The entity classes in the data model mix type spellings: some properties use System.Nullable<int>, Int32, String and Boolean, while the rest use the C# keywords. The model should read consistently in the usual C# keyword style, with no change to the database mapping or behaviour.

In this class, DivisionId and InvoiceId are declared as System.Nullable<int>. The other entity classes have the same mix: Nullable-style UserDataId keys, and ItemCategory and Message written with Int32, String and Boolean. These are exact aliases of int?, int, string and bool, so the compiler produces the same types. Entity Framework therefore sees the same optionality, the same [ForeignKey("Division")] pairing, and the name-convention link for InvoiceId. I'm only rewriting the spellings. I'm not touching attributes, virtual modifiers or navigation properties.

ItemCategory needs one extra look. It used System only for Int32 and String, so once those become keywords the using can be swapped for System.ComponentModel.DataAnnotations, and Required can be written short. Message still needs DateTime, so whatever using provides it must stay. The check is that the project builds, and that a freshly generated model snapshot or migration shows no schema difference.